A market with no competitor styles, such as Your Bodega, never moves its competitor restock date forward. So every client update treats it as due again and asks for a save. Such markets should stock no competitors but still wait one restock interval, like any other market.

Right now `UpdateClient` calls `SpawnCompetitors` whenever the current months reach `nextCompetitorRestockMonths`, then calls `MarketplaceManager.Instance.SaveAtEndOfUpdate()`. Inside `SpawnCompetitors`, `nextCompetitorRestockMonths` only advances inside the branch that builds competitor batches. That branch is probably guarded by there being possible competition styles. When `weightedPossibleCompetitionBatches` is empty, the date never moves, so the respawn and the save repeat on every update. I could skip the call in `UpdateClient` when there are no styles. But that would leave the schedule stale and split the restock logic in two places. Instead I'll advance the date in an else branch in `SpawnCompetitors`, so every path keeps the schedule.

While I'm there, I'm moving `Close` and `UpdateClient` into `MetaMarketplaceExtensionsClient`. `UpdateClient` is what uses that class's scratch lists and `tempCustomer`, so moving it lets `_expiredBatches` and `_soldOutBatches` become private. The test will give the market an empty array of competition styles and set the restock date to now. After one `UpdateClient`, it should check that `competitiveBatches` is empty and that the next restock is now plus `marketplaceRestockIntervalMonths`.